The Genel Merkez server cannot run on a fresh data directory. Its initial database migration builds licence claim-token and activation tables rather than the tables the HQ server actually uses: branches, enrolment codes, users, audit, synced sales, sale lines, payments, refunds, products, transfers and rejected items. As a result, adding an admin from the command line, signing in, enrolling a branch and ingesting branch data all fail against a newly created database. The initial migration should create the HQ schema that the server and its admin tooling expect, so a new installation works end to end.

The migration in CalleLix.Hq.Migrations currently creates two tables. LicenseClaimTokens has a Guid key, a token hash, a licence key, an expiry and a consumed flag. LicenseActivations holds device, thumbprint, redemption state and entitlements, with a Restrict foreign key back to the claim token. The unique indexes are on ClaimTokenId, on the DeviceId/thumbprint pair and on ClaimTokenHash. Down drops the activations before the tokens because of that key. None of this is what HqHost, HqAdmin, HqIngest or HqReports query. They work with Branches, EnrollCodes, Users, Audit, Sales, Payments, Transfers and similar tables through HqDbContext. So a database migrated from this file has none of the tables the server needs.

The cause is simple: the migration describes a different model from the context it belongs to. My fix is to make the initial migration create exactly the HQ entities. I am not adding a second migration that drops the licence tables and creates the new ones. The HQ database has probably never worked with this schema, so no real data sits in those tables that needs carrying forward, and one clean initial migration is easier to follow. The model snapshot and designer file for this migration probably need to be regenerated so that they agree, and I still need to check them.

The shape of the schema follows how branches sync. Data that originates at a branch (Products, Sales, SaleLines, Refunds) gets a composite key of BranchId plus Id. Each branch generates its own Guids and pushes them, so keying on the pair keeps two branches' rows apart even if an id repeats. Audit, Payments and Rejected are server-side logs, so they get autoincrement long keys. Money and quantities are stored as long INTEGER. Nullable columns cover the values that can be absent, such as LastSyncAt, UsedAt, CancelledAt and UnitCost. Dates are TEXT and booleans INTEGER, as SQLite stores them.

The indexes carry behaviour, not just speed. Branches.Code is unique because enrolment rejects a second branch with the same code. KeyHash is indexed but not unique, since it is only used for lookup. EnrollCodes.CodeHash is unique so that a code resolves to at most one row. Users.Username is unique for login. Rejected has a unique index on (BranchId, Seq), so a re-pushed rejected item cannot be recorded twice. Sales and Refunds are indexed on (BranchId, CreatedAt) for the date-range reports, SaleLines and Payments on (BranchId, SaleId), and Transfers on each branch side and on UpdatedAt. No table declares a foreign key, so the drop order in Down no longer matters.

The same work also aligns the HQ code with the shared types it compiles against. HqReports groups card payments as CardExternalManual or CardIntegrated. HqIngest compares transfer status against InTransit. HqAllowance checks LicenseStatus.Valid. HqHost builds HqEnrollResponse with the two extra trailing arguments, passed as null on failures, and drops the unused Infrastructure.Data import.

The tests should start HqHost on a loopback port with a temporary DataDir, so the migration runs on an empty database. They should then check the following:
- An admin created through HqAdmin can sign in and read branches.
- A branch enrols with a code made on the command line, and a reused or unknown code is refused.
- A second branch with a clashing code is rejected.
- Synced sales and payments reach the report totals.
One test should swap in the real licence allowance instead of the unlimited default.